The URTZ data class runs its insert and delete work inside its own private transaction wrapper. Its failures are reported through the class's own logging, not through the program session's error log. The purchase and order classes being added need the same commit-or-roll-back behaviour. One behaviour should serve every data class: a write either commits whole or rolls back, and the caller gets True or False. Any failure should land in the session's error log under a name that shows which class and method failed, so URTZ errors can be traced like the others.

Today FncURTZ_Insert_Syori and FncURTZ_Delete_Syori each pass a short label and a lambda to a private fncInTransaction. That helper begins a transaction on mobjConn, runs the work and commits. On any exception it calls subLog with the label and message, tries a rollback, logs a rollback failure too, and returns False. The logic is generic, but it is tied to this class's connection field and to subLog. The new slip writers, such as the SITZ class, would otherwise copy it a third and fourth time.

The module that already holds fncCommand, fncReadRows and fncInsertRecord is the natural home. I'm adding a Friend fncInTransaction there that takes the connection, the clsCommDB.mclsCommDB session and a program id. It writes to psbログ出力ERR_LOG only when the session is not Nothing. I considered keeping the private wrapper and only changing its logging, but that leaves each class with its own copy to drift. In URTZ I delete the private wrapper and pass mobjConn, mobjcommDB and a qualified label such as "clsURTZ.FncURTZ_Insert_Syori", so the log entry names the class as well as the method. The lambdas themselves don't change.

This changes behaviour in two ways. Only the original exception message is logged now; a failure during rollback is swallowed, not logged as before. When mobjcommDB was never set, nothing is logged at all. I should check whether anything else in the class still calls subLog before deciding whether it stays. Tests should pin down several cases. A work step that throws partway returns False and leaves no rows from either table, for insert and for delete. A clean run returns True and the rows are committed. A failure logs once under the qualified program id. A Nothing session doesn't throw.